The activity subscribes to the static NetworkConnectionStateChanged event on LandatroBackgroundService but never unsubscribes when it is destroyed. Each destroyed activity instance stays referenced by the event and keeps receiving network state callbacks. Destroyed activities should stop listening and be released.

Right now the activity removes and then adds its NetworkConnectionStateChanged handler during creation. The event is static, so it outlives the activity. The remove-before-add only protects this one instance from being attached twice. When Android destroys the activity and builds a new one, the removal runs on the new instance's delegate. That delegate is bound to a different target, so the old instance's handler stays attached. The old activity leaks through the static event and still gets callbacks, which probably touch views that no longer exist. OnDestroy currently just calls base.OnDestroy.

The fix is to unsubscribe in OnDestroy before calling the base, matching the subscription made at creation. I keep the remove-before-add at creation as a guard against double attachment on the same instance. I update its comment to explain that OnDestroy is what actually detaches old instances. A test should recreate the activity, for example by rotating it. It should then check that only the live instance handles a raised NetworkConnectionStateChanged, and that destroyed instances can be garbage collected.